When a service connection branch takes a piece of a polyline between two points, that piece must run from the first point toward the second, even when this goes against the polyline's own direction. No test guards this today, so a regression could silently reverse branch geometry. A test that pins the expected direction is wanted.

GetPartialPolyline, an extension method from RenvaLia.Extensions.AutoCAD, is what cuts a branch's stretch out of a longer polyline. The branch code probably depends on the returned piece starting at the first point passed in, since link locations and directions are worked out from it. The easy case, where the two points follow the polyline's vertex order, hides a reversal mistake. If the helper sorted the points by curve parameter, a branch traced against the polyline would come back flipped and link locations would land on the wrong end. I still need to check whether the current implementation gets this right. Either way, the expectation belongs in a test.

I'll add a fact next to the other linking tests. It builds a plain two-vertex Polyline from (0,0) to (20,0) with zero bulge and widths, then asks for the piece from (15,0) to (5,0), which runs against the polyline. It asserts that StartPoint.X is 15 to six decimal places. That needs Autodesk.AutoCAD.Geometry for Point2d and Point3d, and the extensions namespace imported in the test file. Checking only the start point keeps the test narrow: it pins the direction rule without tying it to how the piece is built.